Some of the tool's text boxes still crash on input that is not a number. Pasting non-numeric text into the emergency output voltage box, for example, makes the tool throw instead of leaving the profile unchanged. Also, loading a profile does not select the stored Syrovio LE NAED board in the tunable-white combo box. Configuration dialogs should also be cleaned up properly after they close.

Today em_voltage_textBox_TextChanged only skips an empty box and then calls int.Parse. Its own comment admits that any other non-numeric text throws, and pasted text can easily be such text. The other emergency and DALI boxes have the same pattern. Switching to int.TryParse and returning when it fails covers both the empty and the garbage case with one check. A failed parse leaves Profile.EMOutputVoltage and the computed power at their last good values rather than clearing them. I'm updating the summary comment to match. A test should paste non-numeric text and assert that the profile value stays put and nothing throws.

In the tunable-white load path there is a bare Items.IndexOf call on cbbox_TW_SyrovioLE_NAED whose result is thrown away, so the stored board is never selected. Assigning that result to SelectedIndex fixes it. If the NAED is missing from the list, IndexOf gives -1, which clears the selection, and that seems acceptable. Finally, FormLumiDIMConfig is shown modally but never disposed, so I dispose it after ShowDialog returns, as the sibling dialogs should be too.